The VMResult callback carries its result data in a parameter named arg2, a placeholder name that says nothing about what it holds. The same vague naming appears in the view-model overrides and in a progress-reporting local. I want descriptive names so the result-handling code reads clearly, with no change in behavior.

In this view control, VMResult(EnumResultType, ViewDataBase arg2) marshals onto the UI thread with Dispatcher.BeginInvoke. Inside a try it logs arg2?.CurrentOperate together with the result type, then hands arg2 to OnViewShowResult. The name arg2 hides that this is the view data. The base view model's VMProcessEnded already calls the same kind of value viewData, so I'm renaming to viewData to match that. This is a pure rename. The null-conditional access stays because viewData can still be null, and the comment that explains the null case has to mention the new name.

To keep the convention consistent, the same rename goes into the virtual VMResult in the base view model and into the overrides that call base.VMResult. In the batch-run loop, totalCount2 becomes runTotalCount and the RunInfo local becomes progressInfo. C# doesn't match overrides by parameter name, but if anything calls with named arguments it would break, and that probably still needs a check. There's nothing new to test beyond confirming the build succeeds and the log output is unchanged.